Removing an equipped item from the armory is broken. When I delete the equipped armour or weapon and no other item of that slot is left, the removal throws. When a replacement does exist, only the selected item changes, and the equipped slot keeps pointing at the deleted item. Total durability also throws whenever any armour slot is empty. Removal should leave a sensible equipped state, either a replacement or an empty slot, and durability should count only what is actually worn.

Right now, removing an equipped armour calls `armors.First` on the remaining armours of that slot. If none is left, this throws. Even when a replacement is found, it only goes into "current_selected_item", so `equippedArmors` still references the deleted item. Weapons work the same way. `guns.FirstOrDefault` by damage type falls back to `guns.First` by slot, which throws when nothing matches, and `equippedWeapons` is never updated. Separately, `GetTotalDurability` sums `o.Value.Armor` over `equippedArmors`, so a null empty slot throws.

I'll switch both lookups to `FirstOrDefault` and write the result, possibly null, into the equipped dictionary for that slot as well as into the selected item. A null slot is already a valid state: the getters return null for empty slots and the index export uses -1. So writing null needs no new representation. For durability I'll filter out nulls before summing, which means an all-empty loadout gives zero. I'm not adding an "unequip" path, because writing the fallback directly keeps selection and equipment consistent in one place.

One edge case is that the weapon fallback can pick a weapon from the same damage type but a different slot. That behaviour is unchanged, and I'm keeping it. Tests should cover several cases. Durability with one empty slot should equal the single equipped piece. Removing the equipped weapon should put the replacement into the equipped slot. Removing items down to nothing should leave the weapon and armour slots null and durability at 0.